The scene builders each carry their own copies of the same small helpers. The sample level has its own blank named-texture maker, other scenes hand-roll their quads and cameras, and every builder is wired up through partial-method declarations. Adding or fixing a scene means touching several near-identical copies, and a builder that is declared but never written drops out silently instead of failing to compile. I want the sample level to use the shared scene helpers and be registered like an ordinary method. The objects, names, textures and sizes it builds must stay exactly as they are today.

Right now BuildSampleLevel is a `static partial void` implementation whose declaration sits in the shared Scenes file. That file registers it through a lambda. The sample level's file also defines its own SampleTexture(name, w, h), which makes a blank Texture2D of the given size and names it. The builder uses it for the "Next Level" GUITexture, the back-to-menu texture, the level-completed background and the full-screen GUITextures made by SampleGuiTexture. The shared file now offers an Art helper with the same body, so SampleTexture is a duplicate and should go. Every call switches to Art with the same name and size arguments, which keeps each texture identical.

I'm dropping `partial` from the builder rather than keeping the declare-then-implement pattern. With partial methods, a missing implementation compiles cleanly, and the calls to it simply vanish. A scene registered that way could come up empty with no error. As a plain static method, a missing or misnamed builder fails to compile. That also lets RegisterAll pass BuildSampleLevel as a method group instead of wrapping it in a lambda. This only works if the declaration in the shared file goes away at the same moment, or the two would clash.

SamplePiecePath can become private. Its comment says LevelEditor loads the piece by that path, but I still need to check that nothing outside Scenes reads the constant before narrowing it. If something does, it has to carry its own copy of the string.

SampleGuiTexture sets its new object's position to (0, 0, 0). A fresh GameObject already starts at the origin, so that line does nothing and can go.

A test should build scene 4 and confirm three things. First, that "Next Level" still has a 256x96 texture named "Next Level". Second, that the back-to-menu texture is 1014x122 and the background is 480x800. Third, that the SampleGuiTexture objects still sit at the origin and start disabled. It should also check that scene 4 is still registered under "Sample_Level" and that the sample piece still loads from its path.